On the MS0210 device, choosing a thermocouple sensor type such as J_TC still offers three- and four-wire connections. A thermocouple is wired with two wires only, the same as R_TC. Only the resistance ranges and RTD types should offer the extra wire choices. Thermocouples should refuse anything beyond two wires.

The offline rules build the wire-connection choices from the sensor type value. Sensor 1 and sensor 2 both use the check value > 0 && value < 13, and the comment on it says this range includes the thermocouple values 10 to 12. So J_TC and the other thermocouples in that range get the multi-wire entries, and the test even asserts that J_TC takes "4 Wires". That is wrong for a thermocouple. The fix is to narrow the upper bound to 9 in both rules, so only types 1 to 8 (the 0_500R and 0_4000R ranges and the RTDs) get wire choices. I'm keeping the range check and not listing thermocouple values one by one, because the numbering already groups them.

Sensor 2 still caps at three wires inside that branch. The test should pin down that a J_TC setting of 4 is refused with "The value 4 is not one of the choices: 2.", the same way the R_TC step before it already behaves.